When a datasheet is refreshed, annotations that don't exist yet are sometimes never drawn. Existing annotations also get removed or redrawn at the wrong times. Separately, the old-value underline check fails on empty cells, because an empty cell's value is null. Radio group and qualifier update failures are also swallowed silently, so users get no feedback and issues are hard to track down. New annotations should be drawn exactly when they are not already present. Empty cells should be handled cleanly, and update failures should be reported to the user.

The annotation loop walks m_annotations looking for one matching the node's fieldID. If it finds a match it calls ann.Update(node) and breaks. The other branch removes the entry at i and steps i back. After the loop, the code draws a new annotation only when bToDelete is true. That flag answers a different question from "did I find and update an existing one", so the draw decision is probably wrong in both directions. I'll add a separate bDrawn flag, set it right after ann.Update, and draw when it stays false. I'll also guard the removal branch with !bToDelete so the delete pass doesn't strip entries at the wrong time. I still need to check where bToDelete is assigned, to confirm that guard matches its intent.

In the underline logic, dataCell.Value2.ToString() throws when Value2 is null, which is what Excel returns for an empty cell. The condition is only meant to skip empty cells. Convert.ToString on null gives an empty string, so the Length != 0 test then behaves as the comment says, without a separate null check.

The radio group and qualifier updates both use catch (Exception) with an empty body. I'll capture the exception and pass it to ExceptionMessage.getInstance().ShowMsg, with a short description and m_datasheet.DATASHEETDIRECTOR.getHWND() as the owner window, so a failure becomes visible.

Tests should pin down three things. A new fieldID draws exactly once. An existing fieldID updates without drawing a duplicate. An empty cell with a colour change neither throws nor gets underlined.